Creating a user on the device fails with an exception when the user has no card number at all (Card_NO is null), not just an empty one. Such users should be created normally, simply without a card. Separately, setting the device clock reads the current time piecemeal, so near a second or day boundary the device can be set to a mixed, wrong time.

In CreateUser, the card check calls usr.Card_NO.Trim() before anything else. A null Card_NO therefore throws before SSR_SetUserInfo is reached, and the user never gets written. The second half of the condition, usr.Card_NO != "", adds nothing, because it runs after Trim has already been called. I'll check for null first and then test the trimmed value, so that both null and blank card numbers skip SetStrCardNumber. I'll also drop the doc-comment sentence saying a null Card_NO throws. The other fields (UserID, Name, Password) are still trimmed without a null check. That may deserve its own look, but it isn't what's failing here. A test should create a user with Card_NO set to null, plus fingerprints, and assert that creation succeeds and the template can be read back.

In setDateTime, each of year, month, day, hour, minute and second reads DateTime.Now separately. If a boundary passes between two reads, the parts come from different moments. For example, the date could be from one day and the time from the next. Reading DateTime.Now once into a local and taking every part from it fixes this. Another place that sets the clock through SetDeviceTime2 reads the time the same way, so it should get the same treatment to keep the two consistent.